The Otoscopy test-information view still lives under the ValbeLia.QuameNia namespace and pulls resources from ValbeLia.QuameNia.Properties. Its sibling Otoscopy code uses ValbeLia.IxtadorOtoscopy. Move it under the Ixtador naming so the codebase is consistent and references resolve under one scheme.

This view derives from test information to fill in Otoscopy test details. It declares ValbeLia.QuameNia.Views and imports ValbeLia.QuameNia.Properties. It already uses ValbeLia.IxtadorOtoscopy.Domain.ModelEntities next to IxtadorCore, IxtadorCoreReporting and IxtadorSuiteCore. The QuameNia name breaks that pattern. A similar rename is happening elsewhere, RalvoVex to IxtadorSuiteCore and ZendeRex to IxtadorCoreReporting, so I'm following the same scheme. The alternative is a using alias or leaving the old name in place, but that only keeps the split going.

Only the namespace and the Properties import change here. The class body and any references to the Properties class stay as they are. Every caller has to switch too. The image view, the report components and the component that builds OtoscopyTestInformationComponentViewModel by its fully qualified name all need ValbeLia.IxtadorOtoscopy.Views. The Properties resources probably also need to sit under the new namespace, and any XAML namespace mappings still need checking. Tests should confirm the report component types are still discovered and that the view models are created from the new namespace.